The database page of the options dialog is tied to a configuration layout and a connection path that the rest of the program is leaving. It always assumes a local Firebird server and ignores the server type and server name in the settings. It builds a new database by running an external gbak restore from a template. It writes the configuration file on its own, behind the dialog. It also refuses to create a database whenever any database is connected. The page should follow the settings' server, create and connect databases the way the rest of the program now does, and leave saving to the dialog's OK.

Today the page fills its path box only in its Load handler, from _config.Database.DbPath. Creating a database first asks the manager from _host.Root.GetService<IDatabaseManager>() for its Status. If it is Connected, creation is refused. Otherwise the page runs gbak through InternalProcess with _config.Database.RestorePath and _config.Firebird.TemplatePath, then calls ConnectToDb with a DatabaseConnectionParams built from the page and the stored login and password. Testing a connection checks that the file exists, disconnects the shared manager if it is connected, and connects. After that it writes the path into _config.Database.DbPath and calls SaveToFile. ServerType is hard-wired to Firebird and ServerName returns null.

These pieces no longer fit the settings object the dialog now works with. It exposes DatabasePath, DatabaseServerType and DatabaseServerName, and the host hands out a DatabaseManager directly. So I make ServerType and ServerName read those settings. Every database operation here then goes through one connection string, built by KnownDatabases.GetConnectionString(ServerType, ServerName, DbPath). Switching the shared manager becomes ChangeConfiguration with that string, in place of the old disconnect and connect pair. For creation, I drop the external gbak process. DatabaseManagerControl.CreateDatabase can build the file and its tables from the install script the database part carries, so the page needs no template or tool paths.

The refusal rule for creation also changes. "Something is connected" says nothing about whether the target file is fit to be created. What matters is whether the chosen path already opens as a database. So I call Database.TestConnection on the target string and refuse only when it succeeds. The existing message text stays. The old Firebird-only tail about upgrading is dropped, since it no longer matches what the page does. The catch block now goes through ExceptionHelper.HandleException and also shows the exception message in a box, so the user sees why creation failed. CreateFirebirdDatabase keeps its name, although it now creates for whatever server type the settings give.

For the connection test, the file-exists check stays, and so does the lack of a try/catch around the handler. I add a TestConnection check before switching the manager. If it fails, the handler throws with Resources.OptionsForm_CantConnectToDatatbase, so the shared manager is not repointed at a path that cannot open. Only after a successful switch does the path go into _config.DatabasePath. I no longer call SaveToFile here, because the dialog's OK is meant to save all settings together.

That makes the edge case of the unopened page real. OK probably reads txtDatabaseFile for the path. If the box is filled only on Load, a user who never visits this page would save an empty path. So I also set the box from _config.DatabasePath in the constructor, right after the fields are assigned, and keep the Load handler doing the same and placing the caret at the end. Other callers still need a look: the options form, which now builds its OptionsViewFactory with the host and config, the host's DatabaseManager property, and any remaining readers of _config.Database or _config.Firebird.

Tests should pin down the following. A freshly constructed page shows the configured path without Load having run. ServerType and ServerName reflect the settings. Creation is refused when the target already opens, and nothing is created or switched in that case. A failed connection test throws the resource message and leaves DatabasePath unchanged. A successful test updates DatabasePath in memory without writing the file until OK.